Text and image pages for the display come out wrong whenever an icon is involved or content has to wrap. On the first page with an icon, pages are cut too early or come out empty even when there is room under the icon. The first line beside the icon is positioned as if the icon were not there. Once wrapped text overflows the width, every later character gets its own line. Image tiles show the whole picture squeezed into each piece instead of their own part. Pages should break only when the space is actually used up, lines should sit correctly next to the icon, text should wrap at the real width, and each tile should show only its own region.

Page splitting walks ltFlag one character at a time. On the first page with an icon (addYHeight == 0 and bmp != null), ty is meant to start below the icon plus its gap. But the add of bmp.Height + Info.DeviationSize.Height runs on every pass of the loop while that condition holds, so ty grows by an icon height per character and the budget collapses almost at once. The second check, which per its comment should emit an empty entry only when not even one more line fits under the icon, has no space test at all. It fires on any character of an icon page. That explains the empty, icon-only pages.

I limit the ty adjustment to the first pass (i == 1) and gate the empty-entry branch on the real condition: the height left, Info.DisplaySize.Height minus ty, is less than the measured height of current. I keep the existing structure and just make both conditions say what the comments already say. Moving the ty setup out of the loop would work too, but the i == 1 guard keeps the change small and leaves lastIndex handling alone.

In the line-building code, each line's x comes from FindX(Info.DisplaySize, size), which probably centres or aligns against the full display width. The first line on an icon page shares the row with the icon, so for that line, while isFirstLinel is still true and bmp is not null, I pass a size whose width is the display width minus Info.IconSize.Width and Info.DeviationSize.Width, with the height unchanged. The same has to happen for the trailing line after the loop. If all the content fits on one line, that trailing line is the first line and gets the reduced width too. I still need to check that the drawing code adds the icon offset to these x values and does not expect them relative to the full width.

The wrap helper is simply broken. It measures content.Substring(0, i), a growing prefix, and adds that prefix's width to MeasureHeight each time. The running total rises much faster than the real width, and it is never reset, so after the first overflow every character gets a "\n" in front. I measure only content.Substring(i, 1), add its width, and when the total passes size.Width I insert the break and reset the total to that character's width, so it starts the new line's count. Summing per-character MeasureString widths overstates a bit because of GDI+ padding, so wraps may come slightly early. I accept that here. A single character wider than size.Width gets a line to itself, which is acceptable.

The two slicing routines pass img.Width and img.Height as the source size to DrawImage. The whole source from (j, i) onward gets scaled into each tile's rectangle. The grid version needs rectangle.Width and rectangle.Height as the source size so the copy is one-to-one. The row version also uses GraphicsUnit.Point, which is not pixel coordinates, so it switches to Pixel with rectangle.Height as the source height, keeping img.Width since it slices full-width strips. For tiles at the right or bottom edge, the source can run past the image. That area should just stay transparent after Clear.

Tests should check these. An icon page with room under the icon yields text on the first page and no empty entry. An icon taller than the display yields exactly the empty entry. The first line's x on an icon page equals FindX against the reduced width. Wrapping a string longer than the width puts breaks roughly every width's worth of characters, not after each one. Each sliced tile's pixels match the matching region of the source image.